Right now any signed-in user can reset the password of any other account. Ordinary users should only be able to reset their own password. The built-in user and system administrators, who already set passwords from the user admin, should still be able to reset anyone's.

Today the reset action builds a UserStore and UserManager, looks up the account by resetPasswordViewModel.UserName and hashes the new password. Nothing compares that target with the caller. I'll check the caller before the lookup. I get the caller's Sid from User.Identity.GetUserId(). A caller counts as an administrator if their MstUsers row has IsBuiltIn set, or if MstUserRoles links them, with their MstUser RecordState equal to 1, to the role named after UserKindsEnum.SystemAdministrator. The roles live in these tables, probably not in identity claims. That is why I query the database instead of using a role attribute on the action. Anyone else may only reset their own password.

The username match should ignore case, so typing one's own name in a different case still works. On refusal I return "Error: unauthorized". The action seems to report errors as "Error:" strings, so this probably fits the existing caller handling, but that needs a look.

Tests should cover these cases:
- a normal user resetting their own password, including a case-only name difference
- a normal user blocked from resetting someone else's
- the built-in user and an active administrator succeeding
- an administrator whose RecordState is not 1 being refused